Two problems show up when setting up or opening an Oracle catalogue database through the dialogs. If a user retries creation and the second pass does not ask for a tablespace, the tablespace name and file from the earlier pass are still used. When opening an existing database fails and errors should stop the loop, the disposed connection and its connection string are stored anyway. Each pass should use only its own input, and a failed open should leave nothing stored.

In the create-database loop, `tablespace` and `tablespaceFile` are assigned only when `dbMS.CreateTablespace` is true. Otherwise they keep whatever an earlier iteration set, so a pass without a tablespace can still act on stale values. The comment even documents this as intended. I want each pass driven only by the current dialog values, so I'll reset both to `String.Empty` when `CreateTablespace` is false. That fits the loop's existing `ClearError()` reset at the top, and it is simpler than moving the declarations inside the loop, which would probably affect code after the loop that reads them. The comment needs rewriting to match.

In the open-existing loop, the catch handler shows the error and continues when it is not breaking on error. With `breakOnError` set, it falls out of the catch to the assignments that hand the connection and its string to the accessor. I'll add a `break` after that inner branch so the loop exits without storing anything, leaving `lastErrorCode` holding the error. I'll also update the comment above the loop. Tests should check two things: a second create pass without a tablespace sees empty name and file, and a failed open with `breakOnError` leaves the stored connection and connection string unset while the error code is kept.